Guards never stop "seeing" the player once they have spotted them, even after the player turns invisible or steps behind a wall. Guards on a fixed post also drift away from it when they return to patrol. And if the player is gone, the close-range alarm check throws exceptions. Guards should lose sight properly, go back to their own post, and not throw.

In the sight check, `seeTarget` is set to true when the closest target passes the visibility test, for both the player and the drone, but nothing ever clears it. Once a guard has spotted someone, the flag stays true after an invisibility item or a wall blocks the view. The fix is to give each branch an else that sets it false. That way, whichever target is checked last decides the flag on every scan. I'll check whether a player that is visible and a drone that is not can cancel each other out, because the drone branch runs second.

The alarm reaction near the bottom calls `GetClosest(targets).position` right away. When the player is deactivated, `GetClosest` probably returns null, so I'll add a null guard before the distance check in the condition. For `typePatrol == 0`, the patrol code calls `SetDestination(posPatrol)` without refreshing `posPatrol`, which may be stale. Calling `SetPositionPatrol()` first fixes that. A test should check that the flag clears on invisibility, that an idle guard's destination stays at its post, and that disabling the player logs no exceptions.